Two problems show up in the trading code. First, when a Binance smart limit order is placed again for a trade record that has already been partly filled, the order goes out for the full lot size instead of only what is still open. This over-trades the position. Second, if anything throws while a quote is being handled, the exception escapes an async void handler, so nothing gets logged and the process may crash. Re-placed orders should cover only the unfilled remainder. A failed quote should be reported in the info log and should not bring the app down.

Start with DoBinanceSmartLimitOrder. It works out the order amount as tr.口數 times Global.unitSize and builds a ClsOrder from that amount plus the coin and base coin. The trade record also tracks 部分成交量, the quantity already filled. This method is probably called again when a smart limit order has to be re-placed. In that case it sends the whole original size, and the account ends up holding more than the trade record intends. The fix is to subtract 部分成交量 from the computed amount, so only the remaining quantity goes to the exchange.

There are edge cases in that subtraction. On a first placement 部分成交量 should be zero, which keeps the current behaviour. If the record is already fully filled, the amount comes out as zero. It could even go negative if the filled figure is ever larger than the lot size. I still need to check whether callers guard against that, or whether the method should skip placing an order when the remainder is zero or below. I also need to confirm that the code maintaining 部分成交量 stores it in the same units as 口數 × unitSize, not in lots. Any other place that builds an amount from 口數 for a re-placement probably needs the same treatment, and I should look for those.

Now DoQuote. It is declared public virtual async void. It awaits ExecQuote and works on the arrays LatestQuotePrice, _lastTick, _lastPrice and _lastRequird, indexed by qidx. It also divides by 報價間隔. Any exception in that path runs into an async void method with no caller to observe it. On the synchronization context it gets rethrown and can take the process down, and it leaves no trace in the info log. Likely causes include a zero 報價間隔, arrays that are not sized to match Global.quoteSymbols, and failures inside ExecQuote itself.

I could change the signature to async Task so callers can observe failures. But DoQuote is virtual and is probably called from quote feed event handlers that would then have to await it. Derived strategies would also have to change. The smallest fix that keeps every caller and override intact is to wrap the whole body in a try/catch. The catch writes "DoQuote failed. Exception: " plus the message through Global.AddInfo. The early returns stay inside the try and behave exactly as they do now. Placing the try around the PINDEX branch too means exceptions from its ExecQuote call get logged as well.

One thing to keep in mind about the catch: it logs only ex.Message, not the stack trace. That loses some diagnostic detail, but it matches the style of the existing log. Overrides of DoQuote in subclasses do not get this protection unless they call the base method or wrap their own bodies, so they are worth a look.

For tests on the order side, I want a trade record with 口數 and a non-zero 部分成交量, and a check that the ClsOrder amount equals 口數 × unitSize minus the filled quantity. A zero filled quantity should give the old amount. For the quote side, I want a test where ExecQuote throws, or where 報價間隔 is zero, and DoQuote is invoked. The test should confirm the info log gets the failure message and that nothing unhandled escapes.